When a push arrives with a "type" key, the notification body is taken from whatever entry happens to come last in the data map. So the text is wrong whenever "type" or "badge" comes last. The body should come from the message entry no matter where the keys sit in the map.

Today the handler loops over message.Data. When it reaches the "type" key, it picks a title by value: "2" gives Session Expired, "1" gives Password Changed, anything else gives Due Time Entry. In all three cases it passes message.Data.Last().Value as the body. The existing comment already admits this depends on map order. A push like "message=changed type=1" ends up showing "1" as the body. A trailing "badge" entry does the same.

I'll work out the body once, inside the "type" branch: the last entry whose key is neither "type" nor "badge". Then I pass it to all three SendNotification calls. I could look up a "message" key directly, but that would need every sender to use that exact key, which is probably not guaranteed. Excluding the known control keys keeps today's behaviour for pushes that carry other keys. LastOrDefault returns a default pair, whose Value is null, when there is no other entry, so the code no longer reaches for the wrong value in that case. Whether SendNotification copes with a null body still needs a look. The test should put type after message and check that the Password Changed body is still "changed".